Bring MyListViewItem in line with the house style the other files are moving to. Access modifiers should be explicit, and every if, loop and setter body should get braces and its own lines. This makes the row show/hide logic easier to read and safer to edit later. Behaviour must not change.

Today mVisible has no access modifier. The Visible setter packs the assignment and the call to show() onto one line. show() uses single-line ifs with no braces: it bails out when List is null, removes the row when it is hidden and still sits in a ListView, and returns early when the row is visible and already shown. Otherwise it counts the rows in List.vItems that come before this one and are already in a ListView, then inserts at that position. I am not changing any of that. I am only marking the field private, giving each branch braces on its own lines, and declaring at = 0 at the top of show().

Moving the declaration to the top is harmless, because nothing reads at before the loop. Nothing else in the file needs touching. A test should still confirm that toggling Visible hides and restores a row at the same ordinal position among the visible rows, and that show() does nothing when List is null.